The tree layout shows the same map node more than once when a node can be reached twice from one parent, for example when it shows up twice in the neighbor list. Each map node should appear exactly once in the laid-out tree, so the drawing matches the actual graph.

Inside AddChildren, the loop over the sorted neighbors creates a TreeNode for each neighbor. It adds that child to node.Children, marks the neighbor in visited, and recurses. The neighbors list is built before any of these marks happen. So if a neighbor appears twice in the list, or gets visited during the recursion into an earlier sibling, it is still expanded again. That produces duplicate subtrees, and the existing comment admits it. The fix I want is a check of IsVisited(neighbor) at the top of the loop, skipping any neighbor that is already placed. Filtering when the list is built would not work, because it cannot catch nodes that a sibling's recursion marks later.

With this check, the first neighbor in sorted order claims a node that is reachable by several paths. That keeps the order deterministic. I also need to update the comment. A test should build a graph where one node is reachable twice from the same parent, and also one where it is reachable through a sibling's subtree. It should then assert that each node appears exactly once in the tree.